Inserting an external file import row through the overload that takes only the caller's transaction fails when it fetches the next EFI_ID. The sequence is read from a database argument that is null on that path. Such inserts should get their number and still roll back with the caller's transaction.

Today the insert reads its EFI_ID from the sequence with DataBaseSequence.GetNext(pDataBase, SequenceName). It only does this when pValues has no _EFI_ID. On the Insert(Transaction, ...) path pDataBase is null, so the sequence read breaks before the row is written. The obvious fix would be to pass pTransaction.DataBase. But a read on the transaction's DataBase would take its connection, which probably disturbs the open transaction. Instead I build a separate DataBase from pTransaction.DataBase.DataBaseType and ConnectionString and read the sequence there. The insert itself stays on the transaction. The batch and card data objects get the same treatment.

The existing test should also insert a file through the transaction-only overload and assert IsValid. After rollback it should assert no EXTERNALFILEIMPORTMT row remains for the returned id. Because the seed data lacks an EFI_ID sequence, the test lends one when it is missing and removes it afterwards.